The FillData method that fills one grid row of the employee insurance view is very hard to read. Its locals have names like employeeShort, employeeShort2 and employeeShort3 (the last one is really the selected EEInsurance record), healthFund2 through healthFund6, flag through flag10, exception4 through exception7, state and state2, vDate and num. Nothing in these names says which object fills which column or which flag guards which disposal. I want every local renamed to say what it holds, with exactly the same behaviour, so the method can be reviewed and changed safely.

FillData turns editor mode off. If the state is valid, it opens a Guard on the document controller and then wraps the selected record's Insurance and root EmployeeShort. Each wrapper uses the same pattern: a boolean set to true at the end of the try, a finally that disposes the object only when that boolean is still false, and a plain Dispose after the block. Inside, the method fills the header (from the controller's linked employee when IsViewLinked is true, otherwise from the root employee). It then fills the grid cells: personnel number, validity and effective dates, the name, health fund keys in columns 6, 26 and 7, the concatenated dues groups in column 10, occupation in 17 and nationality in 25. Each lookup follows the same dispose pattern, and the health fund and nationality lookups show a VException through the document controller.

The problem is naming, not logic. employeeShort3 is declared as an EEInsurance, not an EmployeeShort. healthFund3, healthFund4 and healthFund6 are the aliases that actually get disposed, while healthFund, healthFund2 and healthFund5 are the freshly created objects. The exception numbers also do not follow the code order: exception7 belongs to the legal health fund and exception5 to the KVdR fund. With ten numbered flags, I can't tell which disposal a flag protects without tracing the braces.

I'll rename only. The selected record becomes selected, and the employees become rootEmployee and linkedEmployee. The Insurance constructed on the first line becomes createdInsurance, and the root EmployeeShort built in the same way becomes createdRootEmployee. Each disposed alias gets a ToDispose suffix, such as healthFundToDispose, legalHealthFundToDispose, healthFundKVdRToDispose, occupationLongToDispose and nationalityToDispose. Each flag gets a Done suffix tied to its object, and guardDone goes with guard. The exceptions are named after their lookup. vStateGrid, i and vDate become grid, row and effectiveUntil, and num becomes duesGroupHI.

I could fold the flag-and-finally pattern into using blocks, since the code nearly asks for it. I won't do that here. Changing the disposal structure is a separate behavioural review, and mixing it into a rename would hide real changes among cosmetic ones. I keep the control flow, column indices and call order exactly as they are.

C# forbids a catch variable that has the same name as a local in an enclosing scope. So the catch parameters get a distinct caught prefix, for example caughtHealthFundException, and are assigned to the renamed outer locals as before. None of the new names should clash with the fields mGrid, mPos, mController, mFrame or mDocumentController. The parts of FillData between the nationality and occupation sections, and the else branches that clear cells, still need a look for any reference to the old names. Every such use must be renamed too, or the method won't compile. Since nothing else in the project uses these locals, no other file needs to change.

A test can't see local names, so what I need to pin down is that nothing changed. For a selected record, the cells in columns 0 through 26 should hold the same values as before, including the "1011"-style dues string in column 10. The header should still come from the linked employee in linked view and from the root employee otherwise. A failing health fund lookup should still show the exception and leave its cell untouched. Where the objects can be faked, checking that guard, insurance, root employee and each lookup object are disposed the same number of times as before would confirm the renames didn't swap any dispose target.